Saved player data and manifest files are read and written as JSON in two places that each have their own Newtonsoft calls, their own error handling and their own log messages. The two can drift apart in how they handle missing files, bad JSON, folder creation and output formatting, so a file one path writes may not read back the same way through the other. I want the JSON helpers in XUtils to behave exactly as the manifest code does, with a single implementation behind both. Saved objects that are missing or unreadable should come back as null.

Today XUtils holds its own JSON layer. ReadFromString deserializes with JsonConvert, returns true only when the result is non-null, and logs a JsonException under an "XUtils.ReadFromString" prefix. ReadFromFile first checks File.Exists, reads the text as UTF-8 and logs IOExceptions. WriteToFile creates the folder, writes indented UTF-8 JSON and catches IO, access and JSON errors. GetPlayerDataPlayerPrefs returns default(T) for an empty string and also when the read fails. ResourcesManifest has matching ReadFromString, ReadFromFile and WriteToFile, so the same job is done twice, and any fix to one copy can miss the other.

I will make the three XUtils helpers one-line forwards to ResourcesManifest and drop the Newtonsoft import here. I keep the XUtils names rather than changing every caller to use ResourcesManifest directly, because that keeps this change small and leaves the call sites alone. The manifest methods probably constrain T to reference types, so the forwards need where T : class. That constraint then spreads to GetPlayerDataPlayerPrefs and to the CUtils wrapper that calls it. I still need to check every other caller for a value-type T, since those will stop compiling. I will also look for any log filtering that depends on the old "XUtils." message prefixes.

GetPlayerDataPlayerPrefs becomes simpler. It starts from null, passes the stored string straight to ReadFromString, ignores the bool, and returns whatever value holds. That drops the early return for an empty string. I need to confirm that ResourcesManifest.ReadFromString handles null or empty text quietly, without an error log or an exception, because "no saved data" is the normal first-run case. Ignoring the bool is only correct if a failed read leaves value null. If the manifest reader can assign a half-filled object before it reports failure, the old code would have returned default but the new code would return that object. So I need to check that too.

Tests should cover these cases. A missing key should give null with no error logged. A stored literal "null" and stored malformed JSON should both give null. A valid object should read back intact. A round trip through WriteToFile and ReadFromFile should return an equal object. Writing into a folder that does not exist yet should succeed. ReadFromFile on a missing path should return false and leave the value untouched.